The AI's ranged-targeting battle option checks only the first enemy's troop value against its minimum threshold, in whatever order the lookup returns. A high-value ranged enemy further down can be missed. It should evaluate and prioritise the most valuable ranged enemy first.

Right now the option takes potentialTargets in the order GetAllRangedEnemiesOf returns them and reads FactionLookup.GetTroopValue on element zero into _highestTroopValue. If that value is below MinTroopValueForNormalCast, it bails. The existing comment admits this. The name _highestTroopValue is misleading, because nothing guarantees the first entry is the highest. The same unordered list then becomes the target priority, so the AI may also favour a weak stack over a valuable one.

I'll sort potentialTargets in place, descending by troop value, before reading element zero. That makes the threshold check and the priority order both correct at once. Sorting in place probably works because the list seems built for this option, though I should confirm it isn't shared or cached elsewhere. The early return before this guards the empty case, so indexing zero stays fine. Ties keep an unspecified order because List.Sort is unstable. A test should put a low-value ranged enemy first and a high-value one later, then assert the cast proceeds and the high-value one is targeted first.